Turning on workout reminders in preferences has no end-to-end coverage. Nothing checks that, once reminders are saved and the dashboard opens, the device calendar holds the current program's workouts for today and the days after. We want that pinned down so reminder sync cannot silently break or drift from the program schedule.

Other tests now assume the dashboard view is part of the build: the side-menu test asserts every row opens its view, and the live-workout test opens the dashboard through "llSideMenu 0" and taps its tile. That makes it possible to drive the reminder flow the way a user would. I log in, open preferences, tap cbReminder, save with btnSettingSave, then open the dashboard from the side menu, since its start is probably where the calendar gets synced with the program's reminder data.

The assertion reads events straight from CrossCalendars in a window from a week before today to a week after. It expects only today and the next six days, so nothing before today may appear. For each date I work out the program week from the start of the current week (Sunday-based DayOfWeek) and get that day's workout names from the Day helper. The test compares "name MM-dd" strings in order, which pins down both the exact set of events and their order.